The word-type dropdown data is built as a JSON-like array, but its values and texts go through the project's own JavaScript-string helper. Escaping should follow the framework's standard JavaScript string encoding, so quotes, backslashes and control characters in table data cannot break the emitted array.

The method iterates the rows from ProjSettings.GetWordTypeTable(sPrefix, sType). For each row it escapes the "value" and "text" columns with BaseClass.Html.ConvertJSString(..., false) and concatenates them into objects with double-quoted keys. I can't confirm from this method alone what that helper escapes under the false flag. The output is double-quoted JSON-ish text, so any gap in escaping double quotes, backslashes or newlines would corrupt the array. System.Web.HttpUtility.JavaScriptStringEncode is the framework routine for exactly this case, and its single-argument form emits content meant to sit inside quotes, so it replaces both call sites cleanly.

The escaped sValue is reused inside the l10n key "table.type_value". That stays consistent, though a key built from escaped text differs from the raw value when special characters appear. That is worth checking against how the l10n lookups resolve. Other callers of ConvertJSString probably need a similar review. A test should feed a row whose value and text contain a double quote, a backslash and a newline, and assert the output parses as valid JSON.